When the UI tests run in a single process, a test that starts the program behind the login can inherit the menu, the open tab or a marked grid row that an earlier test left in the program's globals. It then opens a different screen or state than intended, and the outcome depends on test order. Every start should begin clean, as a fresh program launch does.

StarteHinterLogin currently refreshes the data folder, writes the login into Konfigurator.db and returns the main form. It leaves the program's process-wide globals alone. Globals keeps the last main and sub menu (gMainMenu, gSubMenu), the marked rows of the product definition and archive grids, and the open tabs of the machine definition, keyboard and payment system screens. A screen probably reads these when it opens so it can restore the user's place. Because they survive across tests in the same process, the next test starts on the tab or row that the previous test left, and that row may not even exist in the fresh data.

I am zeroing these globals at the start of StarteHinterLogin, before FrischeDaten. That way every test that goes through the helper gets the state of a fresh launch. The Issue 9 tests move from Starte to this helper as well, so they get the same reset. The alternative, clearing the globals in each test, would repeat the same list in many places and would be easy to forget. The documentation comment should say that the reset happens.

The reset must not interfere with a reopen inside one test. Wiederoeffnen in the Issue 8 tests expects the Systemparameter tab to stay selected, so I clear the globals only at start, never on reopen.